The real-time clock method on the transmitter has no automated test coverage. Nothing shows that running it puts the transducer block out of service or that the time zone and offset entered in the wizard are written to the device. Nothing shows that cancelling partway through returns the block to Auto. A regression in any of these could leave a field device out of service or holding wrong clock settings, and nobody would notice. I want a test that walks the wizard through these steps against the simulated transmitter and checks the device values after each step.

The test class already has helpers to launch a method wizard by name and to wait until a page becomes current, and other tests use them, for example the concentration matrix one. What it lacks is a way to step forward to a named page in a single call, a way to finish a wizard, and a way to read back what the transmitter really holds. A bound value in the wizard's controller only shows what the UI believes, not what was written. So I'm adding a small DeviceValue helper. It expires the caches on both _Device and _Dtm, reads the item through ReadAsync, waits on the handle for at most 5000 ms, and returns the value. Without expiring the caches I would probably just read back stale values.

The scenario starts with the block in Auto. An InAuto helper sets both the target and the actual mode parameters to "8" on the simulated transmitter and then expires the DTM cache. The test launches RealTimeClockMethod, waits for ConfigureEnableOOSPage, and moves on to TimeZonePage. At that point device_tb_block_actual should read 128, which is OOS. It then sets RTC_TIME_ZONE to 33, goes to OffsetPage, sets RTC_TIME_ZONE_OFFSET to 5.5f, and goes to DayLightPage. From there it checks that both values reached the device.

The test stops before RealTimeClockPage because that page casts its date control to the WPF TextControl, which is not shown under Mono. I'm leaving a comment to say so. After the checks the test cancels the wizard and waits for RealTimeCancelReturnToAutoMode. The return to Auto happens asynchronously, so I poll the actual mode, up to 500 times at 20 ms apart, until it reads 8, and then assert it.

The Finish helper sends Next and polls IsFinished, up to 1000 times at 10 ms, then asserts it. This test doesn't call it yet, but it fits beside Next for other method tests. I convert the device values with Convert.ToInt32 and Convert.ToSingle because the types the device reports may not match the literals exactly. The test should pin down three things: the block goes out of service, the zone and offset are really written, and cancelling restores Auto.